The Logic Analyzer panel can't be created without an analog engine, yet the workbench builds the panel before any engine exists. The panel also offers no way for the app to reach the tap that feeds it. It should be creatable up front and then wired to the live simulation once that is running, so its capture reflects the circuit.

Right now LogicAnalyzerViewModel has only one constructor, which takes an Analog.AnalogSimulationEngine. It null-checks the engine, pulls Analyzer from engine.LogicAnalyzer, and keeps no reference to the engine itself. That leaves two problems. The workbench can't construct the panel before an engine exists. And even when it can, the App has no handle on the tap to set its Engine later or call Capture after each frame.

I'll expose the tap as a get-only Source property. I'll also add a parameterless constructor that chains to the existing one with a fresh AnalogSimulationEngine, whose inner SimulationEngine starts null. I'm not making Analyzer swappable, because the tap's Engine is settable and the App can point it at the live engine later. Analyzer stays bound to Source.LogicAnalyzer, and Capture already returns early while Engine is null. The App wiring, which assigns Source.Engine and calls Capture after StepFrame, still needs checking. Tests should pin down three things: the parameterless constructor gives a non-null Source whose LogicAnalyzer is the same instance as Analyzer, the engine constructor keeps the passed instance as Source, and null still throws.